Some tests pin incidental behaviour instead of the contract: INI profile names matching regardless of case, spacing or line endings, a long description being cut to a fixed length, and the XML deep copy. They make the suite brittle. Keep only tests of the intended behaviour.

In the S_INI tests, NamesMatchWhateverTheirCase writes "[CONFIG]\r\npid = 3010\r\n" and expects readConfigPID to return "3010". LongValueIsCutToTheReadBuffer saves 60 'd' characters with saveDest and expects readDest to return exactly 49. Both describe how the underlying INI reading happens to behave, probably a fixed read buffer and a lenient key lookup, not something callers rely on. The 49-character assertion is the worst: it turns a limitation into a requirement, so enlarging the buffer would break a test. Rewriting the assertions would still tie the suite to those internals, so I drop both tests and leave them out rather than loosen them.

The earlier test, where readDest returns false and leaves desc as "unchanged", stays. In the other test class, DeepCopyByXmlGivesAnIndependentCopy goes for the same reason. ProfilesLiveInOneFolderPerControllerType stays.